The particle emitter code is cluttered with explicit casts that add nothing: int results of the random-angle calls are cast to float before going into Quaternion.Euler, and similar noise appears elsewhere in the particle system. It makes the spawn-shape logic harder to read and review. I want these redundant casts gone so the emission code reads cleanly, with emitted positions and angle distributions for the sphere, hemisphere and circle shapes staying exactly as they are today.

In the emitter's shape branch, the Sphere and HemiSphere cases build a random rotation with Quaternion.Euler from three UnityEngine.Random.Range calls with int arguments, and the Circle case does the same for the y angle when EmitUniformly is off. Each result is wrapped in (float). Those calls pick the int overload of Random.Range, so they return whole-degree values with an exclusive upper bound, and C# converts an int argument to float implicitly when calling Euler. The casts are pure noise.

I am only dropping the casts and leaving the int literals alone. The tempting alternative of writing 0f and 360f would switch to the float overload, which returns continuous values with an inclusive maximum and so changes the spawn distribution. That is a behavioural change this cleanup should not make. The uniform-emission branch keeps its (float) on MaxParticles, because there the cast is what avoids integer division. The same tidy-up covers other particle files: the (PPNode)null arguments to GetValue in the rope code, and the (int) on DisableModifierMask in collision handling. The latter is only redundant if that field is already an int, which I still need to confirm. Also, a bare null must not become ambiguous between GetValue overloads.

A test should check that the project still compiles and that emission is unchanged: sphere, hemisphere and non-uniform circle rotations still snap to whole degrees within the same ranges, and uniform circle emission still spaces particles evenly by index.